The step editor's condition rows (plain, DBC, SMBUS) are labelled with a different set of kind names in each part of the code, so the pieces don't agree and the project won't build. The kinds need one shared, consistently named classification that keeps plain, then DBC, then SMBUS order.

In this view model, the DBC and SMBUS condition rows are created as StepItemModel(StepType.type.CndIfStart, isUse: true, type: ...), using Index = parentItem.Index so they stay tied to their parent step. They ask for StepIfItemType.DbcIfItem and SmbusIfItem. Other code spells the same kinds as Dbc/Smbus, DEF/DBC/SMBUS, IfDbc/IfSmbus or First/After, and the old constructor only took (stepType, isIf), so none of these call sites can agree. I'm settling on one enum, None, If, DbcIf, SmbusIf, plus a constructor that sets IsIfItem and IfItemType. I'll point both creation sites here at DbcIf and SmbusIf rather than keep alias members, because the insertion checks compare kinds with < and > and rely on that declaration order.

Every other reference has to move to the new names too: the template selector, the parameter-list initialisation, the duplicate check, and the insert-position checks. Plain-condition creation sites probably need a look so they pass If and don't fall back to the None default. A test should check that a new DBC row has IsIfItem true, IfItemType DbcIf and its parent's Index, that it picks the IfDbc template, and that DbcIf sorts between If and SmbusIf.